When a report is run with a first or second search filter filled in, the filter's search text and label should appear as a line in the report header. This report sends that text through a helper whose name, FlushCash, says nothing about headers. That makes the code misleading and out of step with the other report forms, which are being moved onto consistently named base helpers. The report should show the same search-criteria header text as now, written through the helper meant for adding header text.

Right now, after the grid header is initialised and the first header cell is cleared when the column comparison is positive, the form checks FirstSearch and SecondSearch in turn. For each one whose upper-cased LabelText is not empty, it builds a string from the upper-cased SearchText, the separator from StringTable entry 12032, and the upper-cased LabelText. It passes that string with a leading 0 to FlushCash. The argument shape matches a header-text helper, so the name is the problem, not the behaviour. The other report forms have the same kind of mismatch, for example Log, CBY and ClearSummaryColumns where PrepareReport is meant, and several rate getters where GetAmount is meant.

My fix is to call AddHeaderText2 with exactly the same arguments: the 0 and the concatenated text. I leave the conditions, the upper-casing and the separator alone so the header output stays identical. I considered renaming FlushCash itself, but it may have other callers, so I'd rather call the intended helper directly. I still need to check that AddHeaderText2 exists on the base form with an (int, string) signature and that it does what FlushCash did here. I should also check whether FlushCash has any remaining callers once this form and the others stop using it.

A test should pin down the header content. With only FirstSearch's label set, there is one header line: the search text, the separator, then the label. With both labels set, there are two lines in first-then-second order. With both labels empty, no line is added. Label text should come out upper-cased as before.